Several entity classes carry generated data-access methods for updating, upserting, deleting and loading a row by id, and nothing uses them. They make the entities look more capable than the application needs and leave dead code to maintain. Trim each entity to the operations actually used.

Right now factura_impuesto, like lote, recibo_linea, cred_deb, cheque and pago_tarjeta, exposes Update, InsertUpdate, Delete and a FillBy<table> method. All of them are thin wrappers over ClsDatos.Actualizar, Borrar and Llenar, except InsertUpdate, which picks between Insert and Update. I believe none of them has a caller, so I am removing them and keeping Insert, which these entities still use. For zona, estado and hobbie I am also removing Insert, because those tables look like lookup data that the app only reads. With no methods left, their MySqlClient import goes too. Hand-written members such as pago_tarjeta's FillByCupon stay as they are.

Before I remove anything, I will search the whole solution for each method name, including late-bound calls and forms, because any leftover caller would break the build. Then I will rebuild to confirm. No behaviour changes, so the existing insert paths should still pass. If anything, a test should cover that Insert still returns and sets id.